The private helpers in this part of the spreadsheet converter, which write defined names for query tables, take the last segment of a URL and walk the pivot-source check mode, have short names that say nothing about what they do. The same is true of the pivot-source row and header-cell checks they call. Reading or changing this code means tracing each call by hand. I want these helpers, and every call and comment that points at them, to carry names that describe their job. The converter's output must stay exactly the same.

Right now this file holds five private static helpers named rh, ri, rj, rk and rl. rh and ri both take colNumber, rowNumber, SheetId and tableName. rh walks the following siblings of rows and nodes, so it deals with covered cells. ri builds a reference string from a range and a start-column sequence. Both produce the defined names for a query table. rj writes a URL: while substring-after(url, "/") is not empty it calls itself on that remainder, and once it is empty it writes what is left. rk and rl dispatch the pivot-source check mode. For case 1 they call nx with three sequences. For case 2 they call ny with five, where rk passes some empty strings alongside its arguments and rl passes empty strings everywhere. For anything else, when the node-type mask test against 508 is zero, they recurse into the children through rl.

None of these names tells a reader which template they implement, and nx and ny in the other file are just as opaque. That file is already picking up descriptive names and doc comments, and those comments now mention rk and rl by name. So my job here is to rename without changing any logic, and the new names should match the vocabulary the neighbouring files are settling on.

The names I choose follow what each body does. WriteCoveredCellQueryTableDefinedNames and WriteCellQueryTableDefinedNames keep the pair visibly parallel. rj becomes UrlLastSegment, since it strips everything up to the last slash that has text after it. rk becomes ApplyPivotSourceCheckTemplates. rl becomes ApplyPivotSourceCheckTemplatesWithoutParameters, which matches the "Apply…Templates" pattern used for dispatchers such as ApplyPivotCellTextTemplates and ApplyDefaultModeTemplates. The calls to nx and ny become PivotSourceRowCheck and PivotSourceHeaderCellCheck, matching their new definitions. I considered also renaming locals or tidying the fully qualified type names. I won't: keeping the bodies byte-for-byte apart from the identifiers keeps this a pure rename and keeps review trivial.

The recursive calls are the places most likely to be missed. rj calls itself, and rl is called both from rk's default branch and from its own. Every one of those has to use the new name, or the build breaks. The comment above PivotSourceRowCheck in the other file also has to be rewritten to name the renamed dispatchers. Any other callers of rh, ri, rj, rk or rl elsewhere in the partial class still need a search. Since everything is private to one partial class, the compiler will flag any that I miss.

Behaviour should be identical. One edge case is worth keeping an eye on, even though I am not changing it. UrlLastSegment checks whether the text after the first "/" is empty. So a URL ending in a slash, like "a/", is written whole, and "a/b/" ends up writing "b/". The name says "last segment", but I am leaving this behaviour alone, because the goal is only readability.

A test should pin down that the converted output does not change. Running a spreadsheet that has query tables with covered cells and a pivot table over a source range through the converter, before and after, should give identical workbooks. A small check of the URL helper on "a/b/c" and on a value without any slash would lock in its current behaviour. For the rest, a clean compile of the partial class is the main guard.